In the command-line splitting in OperationSystemIntegrationService, the local variable that records where the first space sits is called `furthestSpace`. The comments and the fallback both treat it as the first space, so the name misleads anyone reading or changing the split logic. It should be renamed to match what it holds, with no change in behaviour.

The loop walks spaces from the start of the trimmed command and sets the variable only while it is still negative. It therefore always holds the index of the first space, never the last or furthest one. The code after the loop uses it in two places. One is the check that the whole unquoted path exists on disk. The other is the PATH fallback, whose comment says outright "split at the first space". The name `furthestSpace` reads as if the split happens at the last space, which is the opposite of the intent and could lead someone to "fix" the code wrongly.

I'll rename it to `firstSpace` in every place it is used and leave the logic alone. Rewriting the loop to call IndexOf once before it would also work, but that touches behaviour for no gain. The variable is local, so nothing else needs to change. Existing tests for the split, for example a bare name with flags splitting at the first space, should pass unchanged.